When the time-signature dialog opens from the controller view, it should start from the metronome's current beats per measure, beat note and subdivisions. Today it seeds itself from different view-model values, so the dialog can show settings that do not match what is playing. Users would then see, and possibly confirm, the wrong meter.

Right now the method that builds the TimeSignatureDialog passes ViewModel.BreakdownNotes and ViewModel.BreakdownSubdivisions into OnShowTransientUI, next to ViewModel.BeatNote, Orientation, IsRunning and m_isTimeSignature. The dialog is meant to edit the time signature, and the breakdown values are probably a separate pattern setting. That means it opens with figures that don't describe the current meter. I'll pass ViewModel.BeatsPerMeasure and ViewModel.Subdivisions in those two argument slots and leave the other arguments as they are. The dialog's signature stays the same. I'd rather not touch the dialog or add a mapping step inside it, because the dialog should just take whatever meter the caller gives it.

I still need to confirm that BeatsPerMeasure and Subdivisions exist on the view model with types that fit those parameters. I also need to check that OnDialogDismissed writes the results back to the same two properties, so that opening and confirming the dialog doesn't swap in the breakdown values. The m_isTimeSignature flag probably means this dialog is also opened for breakdown editing. That path needs a look. A test should open the dialog with distinct breakdown and meter values and check that its initial state shows the meter.